When a running chronocoulometry-style measurement is paused and then resumed, the plotted charge curve drops back to zero and starts accumulating again. The charge total should carry on from the value it had reached before the pause, so that the curve stays continuous across pauses. A fresh start should still begin from zero.

ReadingProc keeps the running charge in a local variable x that starts at 0.0. Each sample adds current times the sample interval parsed from TechniqueData.getCCDefault().getSampleinterval(). The result goes to addPointTime, and the raw current goes to addPointTime2. Resume starts a new reader thread, so the total is lost and the curve restarts from zero. The fix is to hold the total in a field on the class. The reader seeds x from that field and writes x back after every accumulation. It is reset to zero in the start path, next to the Reset of OutTimeEvent and before setStopped(false).

Another option is to read the last plotted point back from the form. That ties the math to the display, so a field is simpler. The reset has to happen only on a real start and not on resume. I still need to check that the resume path does not go through the same start routine, because if it did, the total would be zeroed again. A test should pause and resume and check that the charge continues from the pre-pause value. It should also check that a new run starts at zero.